The expression that turns a collection property's value into a list is duplicated in two places: once where column headers are built from an element, and once where row data is written. If the two copies drift apart, headers and data will treat non-IList collections differently. Both places should share one definition, so the conversion is defined once and behaves identically, with no change in output.

In both spots the code takes a property's value. If the value is an IEnumerable, it uses it directly when it is already an IList. Otherwise it copies it via Cast<object>().ToList(). A value that is not enumerable gives null. The header path checks the result for non-null and a Count above zero, and the data path checks for null or a Count of zero. Only the data path carries the comment explaining that non-IList collections are copied. The two copies are the same today apart from the names of the property and object variables, which is exactly why they should not be maintained separately.

I'll pull the expression into a private static helper near the other static utilities, such as ColumnNumber. I'll move the explanatory comment into its summary and call it from both sites. A static method is enough because it touches no instance state. I'm keeping the IList fast path so existing lists aren't copied. I'm not touching the surrounding guards that exclude IEnumerable<object> (except strings), because they decide which properties reach this code and are a separate concern. Null and non-enumerable values still yield null, and empty collections still yield a Count of zero. Tests should pin that a HashSet or other non-IList collection produces the same headers and cell values as an equivalent List, and that null or empty collection properties are handled as before.